The GPU collector connects over SSH and accepts whatever host key the server presents. Callers cannot say which host they expect, so they need a way to give the expected SHA256 fingerprint, in the form `ssh-keygen -l` prints, via `ConnectionSettings.HostKeyFingerprint`. The command-line tool should take it as a fifth argument, HOST_KEY_FINGERPRINT. Any other key must make collection fail. Connections also stay open when they should not: `ValidateConnection` never closes the session it opens, and `CollectAsync` skips disconnecting when an enrichment step throws. Both should leave no session behind.

Today `SSHConnectionProvider` takes host, port, user and password and builds an `SshClient` from a `ConnectionInfo` without subscribing to `HostKeyReceived`. So no key is ever compared with anything the caller supplied. `ValidateConnection` creates its own provider, awaits `Connect()` and returns `IsSuccess` without disconnecting. That leaves a live session behind every time validation succeeds. In `NvidiaDataCollectorService.CollectAsync`, `Disconnect()` runs only after both loops finish, so an exception from any handler's `Enrich()` leaves the session open. `Connect()` also replaces `_client` without disposing the previous one.

For the key check I am threading one more value through the chain: a `HostKeyFingerprint` property on `ConnectionSettings`, a constructor parameter on `SSHConnectionProvider`, and the API passing it in both places where it builds a provider. I will handle `HostKeyReceived` and set `CanTrust` only when "SHA256:" followed by `e.FingerPrintSHA256` equals the configured string. I take the ssh-keygen form because that is what an operator copies from a terminal. I am fairly sure SSH.NET's value lacks the prefix, but the test against the real stub host will show whether the rest of the encoding matches. A null or empty fingerprint never matches, so it rejects every host; that is deliberate. I will document the expected format on the property. The command-line tool needs a fifth argument, and its usage text and argument-count check have to change with it.

For disconnection, I wrap both loops of `CollectAsync` in try/finally with `await Disconnect()` in the finally. Both loops stay in the same order, and the comment about enrichment coming only after every response is stored stays with them. A failed connect still throws before the try, so there is nothing to close on that path. In `ValidateConnection` I disconnect only when the connect succeeded; the surrounding catch still turns any exception into false. I also dispose any previous `_client` before creating a new one, so a repeat `Connect()` does not leak the old client.

Edge cases: the wrong-password and nothing-listening paths must still report failure with a message and a timestamp. A host-key mismatch should also come out of `CollectAsync` as a failed result, not as an unhandled exception, which the API's existing error wrapping probably covers. I should check that.

In the tests, the fingerprint should come from the file the stub host writes, so it always matches that run's key. I will add a third failing case that uses a different fingerprint. For the enrichment path, a handler subclassing `NvidiaGpuHandler` that throws from `Enrich` should make `CollectAsync` throw while `IsConnected` ends up false afterwards. That depends on `Enrich` being overridable, which I still need to confirm. After a successful `ValidateConnection`, a count of established TCP connections to port 2222 should be zero.